After the messages window is closed and opened again, pressing Send with no conversation picked can still send the typed text to the conversation picked earlier. Send should do nothing until a conversation is chosen in the current opening of the window.

Right now the view guards the send button with a conversationSelected flag. A conversation row click sets it, and nothing ever clears it. The presenter keeps selectedConversation across closing. Its reset method, which sets currentConversationItemId to -1 so no conversation is selected, leaves that field alone. So after a reopen, the view lets the click through and View_SendButtonClicked builds a SendMessageRequest for the old conversation. Before any selection, only the view's flag keeps the presenter from dereferencing a null selectedConversation.

I'll make the presenter the single owner of this rule. View_SendButtonClicked returns early when selectedConversation is null. The reset clears selectedConversation alongside currentConversationItemId. The view drops its flag and just raises SendButtonClicked. A second flag in the view would drift again. The presenter's cleanup also needs to unsubscribe SendButtonClicked, as it already does for the other two events.

A test should check two things. Send before any selection sends nothing. After going back and reopening, typing text and pressing Send must not add a message once the conversation is selected again.